The per-mod static holders in the client mods have numbered or generic names: ClientState2, ClientState3, ClientState4 and ClientPlugin. They say nothing about which feature they serve. Give each holder a name that matches its feature, so readers can tell them apart and misuse is less likely. Behaviour must stay the same.

Right now the QuickTake mod's Awake stores its Logger and its registered Module in an internal static class called ClientState4 inside the GC.Client namespace. QuickTake's Plugin then reads Log from it and checks Allowed there in its On property. The other mods follow the same pattern: Traglimit uses ClientState2, Einsammeln uses ClientState3, and Vernichten uses ClientPlugin. The numbers carry no meaning, and ClientPlugin reads like a BepInEx plugin class, which it is not. I'm renaming each holder after its feature: QuickTakeState, CarryLimitState, CartCollectState and TrashState.

This is a pure rename. Every reference has to follow. For QuickTake that means the assignments in Awake and the uses in QuickTake.Plugin's Init and On. The ordering comment in Traglimit that mentions ClientState2 also needs updating. The classes are internal, so I still need to check each assembly for any remaining uses of the old names. If the build succeeds and each mod's enable gating behaves the same, that is enough verification.